When a monster is built and no model is created for it, the caller's async callback is never invoked, so whoever waits for it hangs. The monster's logic object also doesn't keep its actor data. Callers should always get a callback and a fully initialized monster.

In the monster construction path, a branch calls CreateModelAsync(pMonster, roleConfigID, asyncCB) when a model is needed. When that condition fails there is no else, so asyncCB is simply dropped. Any caller that relies on the callback to finish setup or release a pending state waits forever. The fix is to invoke asyncCB with a null model and pMonster when the callback is non-null. That follows the same callback shape, with a null first argument meaning "no model". I keep the null check because callers may pass no callback. I need to confirm that existing callbacks tolerate a null first argument before relying on it.

Separately, the logic object setup calls pMonster.SetObject(guid, logicTmpGo, (uint)roleConfigID, null), discarding the actorData that is in scope. I pass actorData instead so the monster keeps its data. A test should check that the callback fires exactly once on the no-model path, and that the monster's stored actor data is not null after construction.